When a server grants a subscription shorter than 60 seconds, the subscriber ignores the Expires value and keeps its fixed 60 s renewal timer, so the subscription lapses before renewal. Grants from 60 up to two minutes renew very late or immediately; exactly 60 gives a zero timer. The voicemail subscriber has the same flaw, keeping its long default. Short grants should renew in good time, around half-way through. Also, a terminating NOTIFY currently gets two 200 OK responses; it should get exactly one.

The subscriber's renewal timer starts at 60 s. It takes Expires minus 60 only when the header parses to 60 or more. Any smaller grant leaves the 60 s timer in place, which fires after the subscription has already expired. Between 60 and 120 the result is a timer of 0 to 60 s, where 0 means renewing at once. The voicemail flow uses the same condition, with a 1800 s default that is even worse for short grants. I'll keep the "one minute before" rule for grants above 120 s and use half the grant at 120 or below. Math.Max(1, …) keeps a 1 s grant from producing a zero interval. A value of 0, a negative value or an unparsable one still falls back to 60 s, since the check becomes "greater than 0". I'll apply the same expression in both places so they stay consistent.

In the NOTIFY handler, a terminating subscription state currently calls Send200Ok directly. Then base.OnRequest runs and queues another 200 OK, so the peer gets a duplicate response. I'll drop the explicit send and let the base handler be the only one that answers. I'll also update the comment so it no longer talks about a second response. The base handler still records the tag again after RemoveRemoteTag, and that needs a separate look.

Tests should pin the timer values: Expires 3600 gives 3540, 121 gives 61, 120 gives 60, 45 gives 22, and 1 gives 1. Zero, negative or garbage input gives 60, plus the matching voicemail values. A terminating NOTIFY should produce exactly one 200 OK.